Some features now need things the shared configuration does not provide. Handing captured bytes to an external helper program needs a temporary folder that is sure to exist. Script demos need a known folder. The user's list of conversion commands has to survive restarts. Theme loading is also unreliable: the theme XML file is found by the theme value's name, but some values have several names, so the wrong file can be looked up. Users also need a single way to apply a theme together with a chosen accent colour. Finally, the languages folder path should end with a separator.

Today the static constructor of Config sets up a set of paths under Application.StartupPath. It creates only MangoScriptDir, then calls ReadConfig. ReadTheme builds the theme file name as Config\ plus Common.ThemeType.ToString() plus ".xml". languageDirPath ends at "Languages" with no trailing backslash. There is nothing for temporary files, script demos or a command list.

The theme bug is the subtle part. ThemeType has members that share a value with BaseLight or BaseDark. For such a value, ToString can return any of its names, so the file it looks up may not be BaseLight.xml or BaseDark.xml. I don't want to rename files to match every alias. Instead I compare Common.ThemeType with ThemeType.BaseDark and pick nameof(ThemeType.BaseDark), or else nameof(ThemeType.BaseLight). This ties the file name to the base member and not to whatever ToString returns. One effect is that every value that is not equal to BaseDark now loads the light file. I should check the enum to make sure no third base theme exists that this would fold into light. I also add SetTheme(accent), which calls ReadTheme and then passes ThemeManager.GetAccent(accent) and ThemeManager.GetAppTheme(Theme.ThemeName) to ChangeAppStyle. The existing method keeps the detected accent (Item2), so it cannot set an accent; that is why a separate entry point is needed. GetAccent probably returns null for an unknown name. Callers should pass accent names they got from ThemeManager, and I should check what ChangeAppStyle does with null.

For new folders, the helper that writes a .data file and starts an external exe writes into the temp folder, so that folder must exist before first use. I call Directory.CreateDirectory on TmpCacheDir unconditionally, since it is harmless when the folder already exists. I don't create ScriptDemoDir. It is only a location, so code that copies demos into place should create its target, and the recursive directory copy helper does that. I also update the comment so it no longer says only one directory is created.

The command list lives in Config\CmdList.xml and is exposed as Cmd, a CmdModel. It is read with the existing ReadByXML when the file exists; otherwise Cmd is a fresh instance. Loading happens after ReadConfig in the constructor, so the main configuration is already loaded. SaveCmdLst writes it back with WriteByXML. Because this runs in the static constructor, an exception while reading a malformed CmdList.xml would leave the type initializer. That deserves a look at how ReadByXML fails.

The trailing separator on languageDirPath means code that joins the directory and a file name by plain concatenation gets a valid path. Any caller that already adds its own backslash, or passes the path to something that treats the trailing separator differently, needs checking. Otherwise we get a doubled separator or a wrong last folder name, though not via GetLastSubDir, since DirectoryInfo.Name ignores a trailing separator.

Tests should cover these points. ReadTheme should resolve BaseDark.xml for every ThemeType value equal to BaseDark, and BaseLight.xml for the rest. TmpCacheDir should exist after Config is first touched. A CmdModel saved with SaveCmdLst and read back should be unchanged. When CmdList.xml is missing, Cmd should be a new, non-null instance. Finally, the language directory path should end with a backslash.